Several methods on the document manager web API client interface declare return types that do not match what the server endpoints send back. Deleting a folder hierarchy returns a plain bool instead of the update-result wrapper. The hierarchy detail call returns a flat directory list. The file–vessel mapping call is typed as an update result. Callers get wrong or failed deserialization, so these signatures need to describe the actual responses.

The interface for the SSDocumentManagerAPI client declares three signatures that look mixed up. DeleteDocumentManagerFolderHierarchy returns Task<bool>. GetDocumentManagerFolderHierarchyDetail returns Task<List<OfficeDocManDirectoryResponse>>. GetFileVesselMappings returns Task<UpdateResponse<bool>>, which does not fit a "Get" that should yield mapping rows. The implementing class passes the same types into PostAsJSon, so the JSON is deserialized into the wrong shape. That either throws or silently loses data. The fix is to match the server contracts: UpdateResponse<bool> for the delete, DocumentManagerFolderHierarchyDetail for the hierarchy detail, and List<MarineVesselMappingResponse> for the vessel mappings.

I'm changing the interface and the implementing class together so the generic arguments passed to PostAsJSon match the declared return types. I'm not adding adapters that keep the old types, because those would just hide the mismatch. Other service interfaces are getting the same kind of correction in this pass. Any caller that reads a bool from the delete call or iterates the old list from the hierarchy detail will stop compiling, and I still need to check and update those callers. A test should pin down that each method deserializes a sample payload of the real server shape into the new type, and that the delete call surfaces the wrapped result rather than a bare boolean.